The user preference tests check saving and reading back one user's profile, and then resetting it. They never check that saving a profile for a second user leaves the first user's stored preferences alone. Cross-user overwrites or deletions would pass unnoticed, so the suite should catch them.

Right now the test stores a profile for `user` through `InsertUserPreference`. It reads it back with `GetPreferenceProfileByUserID` and asserts that the profile ID matches and that the single detail has `PreferenceValue` "2". Then it moves on to the `IsReset` path, which should fall back to "Default". Nothing covers what happens when another user saves. If the insert deleted or replaced detail rows without scoping them to the profile ID, the test would not notice. I can't confirm from here how the insert is scoped, so the test should pin the behaviour down instead of assuming it.

I'll add the check right after the read-back and before the reset, so the first user's profile is in its known state. I'll make a second ID with `TestData.NewID("US")` and insert a profile for it with an empty detail list. An empty list is the harshest case, since a badly scoped "clear then insert" would wipe rows and add nothing. Then I'll assert that `user` still has exactly one detail with value "2". The reset assertions that follow stay as they are.